Three problems in the iOS drop-down control. First, if I set ShowCloseButton to false before the control is attached, attaching turns it back on, so my choice is lost. Second, the default drop-down width and height, and the remembered user height, are only set up when the control creates its own DropDownView. If a drop-down view already exists, the control keeps NaN sizes and the wrong direction. Third, when the editable header is used as the header, the close button is sized from the plain header. That misplaces the button. Attach should respect user settings, and the layout should follow the header actually shown.

Today the attach path assigns ShowCloseButton = true unconditionally. The comment beside it says this is deliberate, overriding the registered default of false. The side effect is that it also overrides any value the user assigned earlier. Because the property setter just calls SetValue, there is no way to tell a user assignment from the default. So I need a private flag, _isShowCloseButtonSet, which the public setter raises after SetValue. In attach I only force true when that flag is still clear. There I call SetValue(ShowCloseButtonProperty, true) directly rather than the property, so the attach itself does not mark the value as user-set. A later attach would then still apply the default. Checking the current value against false instead is not an option, because false is the registered default and that check would not tell the cases apart.

The drop-down sizing block sits inside the branch that constructs a new DropDownView. When the control already has a drop-down view, DropDownWidth and DropDownHeight stay NaN and _dropdownRealDirection never picks up DropDownMode. I am moving that block out of the construction branch so it runs whenever this part of attach runs. It still has to come after DropDown is assigned. The ordering note still holds: the changed handlers clear isSetDefaultWidth and isSetDefaultHeight. So the flags must be raised after the sizes are assigned, not before.

Moving the block creates an edge case. On a second pass, DropDownHeight is no longer NaN, because the first pass filled it with DEFAULT_DROPDOWNVIEW_HEIGHT. Without care, the else branch would then copy that default into UserDefineDropDownHeight as if the user had chosen it. I am guarding that branch with !isSetDefaultHeight, so only a height the user really set gets remembered. If the user assigns a height between passes, the changed handler should clear isSetDefaultHeight, and the value is then recorded. I still need to confirm that the handler does clear it.

In the layout code, the close button's frame runs from the header's right edge to the inner border. It always reads Header.Frame. When IfUseEditbaleHeaderAsHeader() is true, the visible element is EditableHeader, and the _closeButtonWidth reservation is made beside it. Using Header.Frame then gives the wrong X and width. I will pick the frame once, EditableHeader.Frame or Header.Frame, and use it for both the origin and the width. The odd spelling of that helper's name is existing and I leave it alone.

Tests should check five things. ShowCloseButton set to false before attach stays false after attach. An untouched control still shows the close button after attach. Attaching with an existing drop-down view yields DEFAULT_DROPDOWN_WIDTH and DEFAULT_DROPDOWNVIEW_HEIGHT, with the default flags set. A second attach does not turn the default height into UserDefineDropDownHeight, while a user-set height does get recorded. With the editable header active, the button's X equals the editable header's right edge, and its width fills to Frame.Width minus the border.